The financial reports service no longer builds against the shared finance enums. Those enums now use upper-case member names, and the origin modules are VENTA, COMPRA, GASTO, APERTURA, CIERRE and COBRO_CREDITO. The service still refers to the old movement-type, line-type and origin names. The sales, purchase and migration services have already moved to the new names. The reports need to compile again and classify movements the same way under the new origins. Operating expenses, purchases, the "other egresses" bucket and cash collected from sales must keep their current meaning.

The reports service filters journal lines everywhere by `TipoMovimientoFinanciero.Ingreso`/`Egreso` and `TipoLineaContable.Haber`/`Debe`. It also relies on three origin values: `ModuloOrigen.Finanzas` for operating expenses, `Abastecimiento` for purchases, and `Caja` for collected cash. The shared enums now expose `INGRESO`, `EGRESO`, `DEBE`, `HABER` and an origin set of `VENTA`, `COMPRA`, `GASTO`, `APERTURA`, `CIERRE` and `COBRO_CREDITO`. The sibling services already use these: the sales service, the purchase service, and the legacy mapper that turns "ABONO" into `COBRO_CREDITO`. The old origin names probably have no counterpart at all, so a plain case change is not enough for them.

The movement-type and line-type references are mechanical. I rename them in eight places: the money-line filter of the grouped period, the income and egress group filters, `ObtenerLineasDinero`'s filter, the opening-balance sign, the daily series sums, `gastosDeOperaciones` and `cobradoReal`. Behaviour there stays the same. The origin references need a decision each. "Finanzas" held expenses matched to `gastosEntidades` by `ReferenciaId == IdGasto`, and the migration maps "GASTO" text to `GASTO`, so `GASTO` replaces it. That applies to the expense grouping, to `movsGastos`, and to `gastosDeOperaciones`. "Abastecimiento" was the purchase source, so it becomes `COMPRA`.

`Caja` is the hard one. `cobradoReal` means real money collected from customers. Under the new model that money arrives either as a sale receipt (`VENTA`) or as a credit payment (`COBRO_CREDITO`). Mapping it to `VENTA` alone would silently drop customer credit collections and push more periods into the fallback to the provided sales figure. Mapping it to "anything but GASTO" would sweep in `APERTURA` and `CIERRE` cash movements, which are not collections. So the filter should be `INGRESO` and origin `is VENTA or COBRO_CREDITO`. The `or` pattern binds inside the `is`, so the `&&` with the type check still groups the way I want and needs no extra parentheses.

For the "other manual egresses" loop, excluding `GASTO` and `COMPRA` leaves `APERTURA`, `CIERRE` and any `VENTA` egress, such as a refund, in the description-keyed buckets. That matches the old intent of "everything not expense or purchase". I want to keep an eye on whether sale refunds showing up there as free-text categories is acceptable. The opening balance and its clamp to zero do not change.

One thing still needs a look. The sales service comment and the migration say income debits the money account (DEBE). The reports, however, keep the HABER line for income and DEBE for expenses. I am not changing that convention here, but it should be checked against how lines are actually persisted. Beyond that, I still need to grep the rest of the reports file and other consumers for leftover old member names. The finance service file also drops the now-unused Tesoreria services and `Moneda` usings.

Tests should cover four things. First, a `GASTO` egress linked to a gasto counts toward operating expenses and not toward the other-egress buckets. Second, a `COMPRA` egress appears in neither. Third, `cobradoReal` includes both `VENTA` and `COBRO_CREDITO` incomes, excludes `APERTURA` income, and still falls back when there are none. Fourth, the opening balance adds `INGRESO` lines and subtracts `EGRESO` lines.